The handler that reacts when the user picks a different device in the device-name combo box is named as if it handled a device number. The control it serves, and the value it reads, is a device name. The mismatch makes the form harder to read and search. Rename it so the handler's name matches the control it serves, with no change in behaviour.

Right now the constructor subscribes `DeviceNumCombox_SelectedValueChanged` to `deviceNameCombox.SelectedValueChanged`. The handler casts `deviceNameCombox.SelectedItem` to a string it calls `currentDeviceName` and hands that to `androidDeviceConnector` when one is set. Nothing in it deals with a number, so the "Num" part of the name is simply misleading. Someone searching for the name combo box's handler won't find it under the expected name. The fix is a pure rename to `DeviceNameCombox_SelectedValueChanged`. I could rename the control instead, but the control name already describes what it holds, and other code may refer to it.

The handler name appears in three places besides its declaration: the subscription in the constructor, and the unsubscribe/resubscribe pair around `SelectedIndex = 0` in the device-refresh code. That pair exists so setting the index doesn't fire the handler before the device is configured once below. All of these must change together. A missed `-=` would compile against the old name only if that method still existed, so the compiler catches stragglers. I should still check whether the designer file wires the handler by name; it probably doesn't, since the subscription is in code. There is no behaviour change to test. A manual check is enough: selecting a device still reconfigures the connector, and a USB refresh still selects the first device without a duplicate handler call.